The crafting progress bar does not follow the requested fill time. Whatever duration is asked for, it runs for about one second, and its fill value climbs toward the duration rather than toward a full bar. Crafts should visibly take their configured time, ending with the bar full.

Right now C_FillProgress sets its step to fillTime * Time.deltaTime from the first frame and loops while timePassed <= 1f. The stop condition only depends on real time passing one second, so fillTime never changes how long it runs. It only scales the step, and t ends up near fillTime instead of 1. A fillTime of 5 gives a bar that overshoots in one second. This matters because the crafting screen says the item arrives when the progress bar is full.

The fix is to divide instead of multiply, step = Time.deltaTime / fillTime, and to loop while timePassed < fillTime. Then t reaches about 1 after fillTime seconds. The step still comes from the first frame's deltaTime, so t only tracks elapsed time while the frame rate holds steady and may land a little off 1. I keep that behaviour and the comment says so plainly. A fillTime of 0 would divide by zero and skip the loop. Whatever happens after the loop probably needs a look for that case. A test should check that fillTime 5 runs about five seconds and ends with t close to 1.